The property setters on our XML model classes in PriviTec.Xml all cast `value` to the type it already has, for example `(string)value` into a string field, `(long)value` for client time, and `(PriviTec.Sync.Change)value` for the change entry. These casts do nothing. They clutter every setter and make readers wonder whether some conversion is meant. We want the setters cleaned up so they simply assign the incoming value. Behaviour must stay exactly the same, including the resorting that happens when an item's index or title changes.

In the item class, each setter writes `value` into its backing field through an explicit cast to the field's own type. This covers `itemIndex`, `title`, `description`, `bookmark`, `check`, `linkToGroupId`, the item counts, the link-view flags, `priority`, `category`, `include` and `lastModified`. The integer link-to-group setter does `((int)value).ToString()` and hands the result to `LinkToGroupId`. The same pattern appears in the group-level class (`title`, `description`, the item counts, `lastItemId`), in the class holding `clientTime` as a long, in the one holding `lastGroupId`, and in the one wrapping a `PriviTec.Sync.Change`. Inside a property setter, `value` already has the property's declared type. So each cast is an identity conversion and does nothing at runtime.

I'll drop the casts and assign `value` directly. I'm not going to convert these to auto-properties, although several setters are plain pass-throughs and the code hints at that. The `ItemIndex` and `Title` setters resort the owning group's items depending on `Group.IsGroupIndexed`. Keeping explicit backing fields everywhere keeps the classes uniform and leaves the fields usable by whatever serialization or internal code reads them. The aim is only to remove noise, not to reshape the model.

The edge cases are few. An identity cast on a null string passes the null through, and so does plain assignment, so null handling does not change. The integer setter probably has a property type of int. If it does, `value.ToString()` calls the same `Int32.ToString()` as before, with the same culture behaviour. If any property type did not match its field, dropping the cast would fail to compile rather than change meaning silently, so a clean build confirms every removed cast was redundant. The resort logic in `ItemIndex` and `Title` stays exactly as it is, including which branch runs for indexed and non-indexed groups. Other setters in these classes that already lacked casts, for example `priority`-adjacent ones I'm not touching, need no change. I still need to check whether any other class in the namespace uses the same cast-to-own-type pattern, so the cleanup is consistent.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a test should pin down two things. First, setting `ItemIndex` on an item in an indexed group resorts the group's items by index. Second, setting `Title` in a non-indexed group resorts by title, while the other combination leaves the order alone. A simple round-trip check on the integer link-to-group setter, where setting it yields the matching string in `LinkToGroupId`, would also guard the one setter that converts its value before assigning.